When a parent opens an organization's e-notes page, such as Cedar Hills CISD, the navigation bar should show that organization's own colour. After going back to the organization list, the bar should return to the default black. The branding should apply only while that page is shown and must not carry over to other screens.

Tapping "row Cedar Hills CISD" opens "E-notes for Cedar Hills CISD (North)" and sets Config.OrganizationCode to "CEDAR". Nothing checks the bar colour on either page. The renderer can report a bar colour in its screen text, as "bar #FF6B2D1A" for the branded page and "bar #FF000000" for the list. The risk is twofold: the bar may never pick up the organization's colour, or it may keep that colour after the user goes back. Colouring one page without restoring the default is the easy half-fix, so I want both directions covered.

The test should wait for "bar #FF6B2D1A" on the e-notes page. It should then send the "back" command and assert that it succeeds. Finally it should wait for a screen that shows the Cedar Hills row together with "bar #FF000000". Where the colour is applied and reset still needs a look, probably in the page setup and on page disappearance. Reading the colour from the server's organization data keeps it tied to the organization rather than hard-coded. The notification-token steps that follow do not read the list screen, though this sequence confirms it is back and intact.